In the UI controller, the two score-display methods, ShowScore and ShowScorePlayingGame, build the per-round score listing in a local named `temp`. That name says nothing about what the string holds, which makes the code harder to read. The variable should get a meaningful name. What players see must not change.

ShowScore and ShowScorePlayingGame each loop over gameParameter.GameRound. For every round they append a line like "Round" + (i + 1) + "  : " + the ScoreBoard entry, followed by a newline, into a local string called `temp`.

ShowScore hands that string to ShowResult together with the "AllScore : " total and true. ShowScorePlayingGame instead calls resultView.Switch() and then resultView.Write with the same pair of strings.

The only issue is the name: `temp` hides that this string is the result text being displayed. I'm renaming it to `result` in both methods. That matches the ShowResult and resultView naming it feeds into.

I could pull the duplicated loop into a shared helper, but that would change structure and go beyond a readability fix. So I'm keeping this to a pure rename and leaving the loop, the string format, the call order and the arguments exactly as they are.

Because `temp` is method-local, nothing outside these two methods needs to change. A check only needs to confirm that both views still show the same per-round lines and total as before.